The "Status:" label in the printer info panel of the test form is named `_statusLabel1`, a leftover designer-generated suffix. The sibling labels in the same panel are named plainly, such as `_modelLabel` and `_firmwareLabel`. The stray "1" suggests a second status label exists somewhere, which confuses anyone reading or editing the form code. I'd like the control to follow the same naming pattern as its neighbours. Its text, placement, size and behaviour should not change, and the form should still open and render exactly as before in both the designer and at runtime.

In the form's designer code, the printer info panel `_printerInfoTableLayoutPanel` holds a label whose field is `_statusLabel1`. It is created in InitializeComponent and added to the panel at column 1, row 2. It is configured with a right anchor, AutoSize, location (244, 47), size (40, 13), TabIndex 0, text "Status:" and MiddleRight alignment, and its Name property is set to the string "_statusLabel1". The other labels in the panel, `_modelLabel` and `_firmwareLabel`, have no numeric suffix. So the "1" is probably what the designer appended when a name collided or when the control was dropped in without being renamed. Nothing about the control's behaviour depends on the suffix. It is purely a naming inconsistency.

The fix is a straight rename to `_statusLabel`, applied everywhere the designer file refers to the control: the constructor call, the Controls.Add call on the table layout panel, the section comment, every property assignment, the Name string, and the private field declaration near the bottom of the file. Renaming through the designer's property grid would produce the same result. Editing the designer file by hand is acceptable here as long as every occurrence is covered, including the Name string literal. If that string were left as "_statusLabel1", the designer and any lookup by name would disagree with the field.

An alternative would be to keep the field and only change the Name property, or to add a second alias field. Either would leave the inconsistency half in place, so a full rename is cleaner. The layout values stay exactly as they are, since the goal is identical rendering: same cell, anchor, location, size and text.

The main risk is other references. Code-behind in the form's partial class, or anything else in the project, might use `_statusLabel1`, and that would stop compiling. I still need to check that. I also need to confirm that `_statusLabel` does not already exist as a field in the form, because a duplicate would cause a compile error. The status text box `_statusTextBox` and the button `_refreshStatusButton` have distinct names, but I should check the whole form. If a resx file holds entries keyed by the old name, such as localized properties, those would need renaming too. That is probably not the case here, since the properties are set directly in code.

For verification, the project should build cleanly, and the form should open in the designer without errors. At runtime, the "Status:" label should appear right-aligned in the third row of the printer info panel, just as it does now.